Saving a prompt template from the template editor silently drops its citation setting. A built-in or custom template that asks the model for citations stops doing so once it has been edited and saved. Citation behaviour should survive an edit-and-save round trip unchanged.

`TemplateEditItem.From` copies `Name`, `SystemPrompt`, `UserTemplate` and `DefaultContext` from a `PromptTemplate` into the editable row. `ToTemplate` then rebuilds a fresh `PromptTemplate` from those fields, forcing the fifth constructor argument to false. The template's `Cites` value is never read, so the rebuilt template always falls back to whatever default `Cites` has, probably false. Any template that asked for citations loses that the moment it passes through the editor.

The editor has no field for citations, and I don't want to add one now. So I'll carry the value as a read-only `Cites` property on the item: set it in `From` and apply it in `ToTemplate` with an object initializer. `Cites` appears to be init-settable on `PromptTemplate`, not a constructor parameter. The fifth constructor parameter is now named `includeProfile` rather than `Universal`, so the named argument has to follow that name, and it stays false for saved rows, including those that came from a built-in. A test should round-trip a template with `Cites` true and one with it false through `From` and `ToTemplate`, and check that `Cites` is preserved while `includeProfile` comes back false.